A private-agent cloud session can wait forever on the task event stream when the server stops sending. Callers need a way to cap each wait on that stream, so that a stalled connection surfaces as a failure instead of hanging the whole task. Without a cap set, waiting stays unlimited.

CloudAgentSessionOptions bounds reconnect attempts, continuation polling, event page size, tool result bytes and tool call count. Nothing in it bounds how long a single read from the task event stream may block. The stream client is being reworked to accept an optional timeout. That timeout covers the wait for response headers and for each further line, and it surfaces as TimeoutException. The session options need a matching knob so callers can pass it through. I am adding a trailing optional HttpTimeout to the record, defaulting to null. Putting it last keeps existing positional constructions compiling. I am documenting it as a per-wait bound, with null meaning no limit, and not as a total task deadline.

The session code that builds the stream client still needs a look. It has to pass HttpTimeout into the constructor and dispose the client, since the client now owns a lifetime source. I also need to check how a TimeoutException from the stream interacts with MaxReconnectAttempts. Tests should pin two things: a null timeout keeps waiting on a slow but live stream, and a set timeout on a silent stream throws TimeoutException instead of hanging.